The lookup editor dialog cannot edit date fields. The "sources" list under the Contact Lists maintenance tile has Start Date and End Date, but the dialog has no editor for a date field. So a maintainer cannot set a source's dates, and cannot clear an end date once it is set. Date fields should be editable as calendar dates, with an empty value meaning "no date". Changes should mark the dialog dirty. The values should round-trip through the lookup-admin service unchanged, including a cleared end date.

The editor dialog builds one control per field kind: number boxes, combo box pickers, text boxes, and a colour picker in a stack panel. Three places switch on the control type. One wires change events to RecomputeDirty. One builds the dirty snapshot string. One reads values back into the item. None of them handles LookupFieldKind.Date, so a source's Start Date and End Date have no working editor. I'll add a CalendarDatePicker arm to each of the three switches and to the control factory. A text box with parsing would also work, but then the user types a format and needs validation. The calendar picker gives a real date or nothing, and a null Date maps naturally to "no date".

The conversion is where it can go wrong. DateOnly becomes a DateTimeOffset at local midnight, and it comes back through date.Date, so time-zone offsets don't shift the day. The snapshot uses an invariant "yyyy-MM-dd" string, or an empty string when nothing is picked. That way, clearing a date changes the snapshot and the dialog becomes dirty. Reading an empty picker gives null, not a default DateOnly, so a cleared end date really clears.

The UI itself is hard to unit test, but the data path isn't. I'll add a test in MaintenanceListScreensTests against the loopback server. It takes the "sources" list from the "maintenance.contactLists" tile's group and sets both dates through the field descriptors. It upserts, reloads, and checks that both dates come back exactly. Then it clones the saved item, sets End Date to null, upserts again, and checks that Start Date is kept and End Date reads back as null. That pins down that serialization keeps both dates and sends a null, rather than leaving out or keeping the old end date. I'll also update the class header comment to mention this.